Building a stack code for the top of a wall breaks when the stack code record carries no block layout list. Callers that only want the code, such as "0.00,B,-,F,-,F" for a NoneCap top, should get it whether or not block layouts exist. The case where block layouts are added only when the list is there keeps working. The half-block FullCap case also needs confirming: it should end in CH, not TH, and place FH0 at 0 and 16 and CH0 at 32.

StackSystem.TopBaseStackCodes takes the record and the top and bottom StackBlocks by reference. It appends block codes to record.StackCode and, as the existing theory shows, fills record.BlockLayouts with located entries such as "F12@0 F12@16 F12@32". When a caller builds a StackCodeRecord with only heights, widths, top elevations and a starting "0.00" code, the layout list is probably null. Touching it while adding layouts is the likely failure. The code string is worked out apart from the layouts, so it should not depend on the list being present.

The fix I prefer is to guard the layout writes, adding entries only when the list exists, and leave the code-building path as it is. Always creating a list inside the routine would also work. But it would quietly give callers layouts they never asked for, and it could hide the difference between "no layouts wanted" and "no blocks placed". Every place in the routine that reads or writes BlockLayouts needs the same guard, including any count or index lookup used to work out positions.

For tests, I add a fact that sets TopOption to NoneCap and uses a bare record: BlkHeight 8, BlkWidth 18, all top values 36, StackCode "0.00". It calls TopBaseStackCodes with fresh StackBlocks and asserts the code "0.00,B,-,F,-,F". I also add a theory row for FullCap with the half-block flag. It pins "0.00,BH,-,FH,-,CH", a cap top of 4, and placements "FH0@0 FH0@16 CH0@32", so the half-block cap path stays covered next to the FullTop row.